The two poster test classes, MovePostersViewTests and MovePostersTests, each hand-build their own copy of the game's ClassicPaintingContainer painting prefab, and that copy duplicates what the shared poster test scene already builds. If the prefab's shape changes, three places must be kept in step. All tests should use one definition of that prefab.

Right now PosterScene's setup builds the painting prefab inline. It is a ClassicPaintingContainer with a NetworkObject and a disabled AutoParentToShip. Under it is a PlacementCollider child carrying a PlaceableShipObject with a disabled BoxCollider, a MeshFilter and a MeshRenderer. MovePostersTests and MovePostersViewTests each repeat the same thirteen-odd lines, and they also register the prefab with Scene.Add so it gets cleaned up on dispose. Having three copies invites drift. A field set in one copy and missed in another would make the tests quietly exercise a different prefab.

I'll pull the construction out into a public static factory on PosterScene that returns the prefab. The existing setup will call it before creating the GameNetworkManager, and both test classes will pass its result to Scene.Add. The factory itself must not register with Scene, because the setup path has no such tracking. Registration stays with the callers. The existing move and view tests are enough to pin this down: they should pass unchanged, which shows the shared prefab matches what they built themselves.